Loading a row from the basic-parameters table (Matrika_ZaklParam) crashes when its description column "popis" is NULL. Both the single-record lookup by id and the load-all-into-a-collection path should accept a missing description and leave Popis empty. Rows with no description are legitimate and should load.

Right now Select(int) and SelectAll_Collection() read every column with a hard cast. When "popis" is NULL the reader returns DBNull.Value, and (string)Result["popis"] throws InvalidCastException. Select fails outright, and SelectAll fails for the whole collection if any one row lacks a description. The fix is Result["popis"] as string, which turns DBNull into null and leaves real strings unchanged. I prefer it to an explicit DBNull check or a ternary because it is shorter and matches what I am doing in Matrika_Ukon and Matrika_Skupina. I only change popis. Kod, Hodnota and the timestamps keep their hard casts, and whether they can also be NULL in the schema still needs a look.

A null Popis now reaches the property and its consumers. Anything that calls string methods on it without a null check probably needs a look. For tests, I want a row with NULL popis to load through both Select and SelectAll_Collection with Popis null, and a row with text to keep its value.